The warning notice model does nothing with the database. Adding notices, listing them, and marking one or all of them as dealt with all report success, but nothing is written or read. The alarm page therefore never shows a warning, and acknowledging one has no effect. Notices should be stored in the `warningnotice` table. Listing should return the newest notices, filtered by dealt-with state and optionally by a time range. Disposing should record that a notice was handled and when. Failures should come back through ErrMessage like the other models, so safety alarms in the tunnel are not silently lost.

Today every public method in this model, AddWarningNotice, QueryWarningNotice, QueryWarningNoticeSelectTime, DisposeWarningNotice and DisposeAllWarningNotice, ends in a bare `return true`. Callers are told everything worked, but no row is ever inserted or updated. A query never yields a notice. The model needs real storage behind the same signatures, so callers do not have to change.

I will follow the pattern used in the sibling models that are being filled in alongside this one, the EMD warning notice model and the operation log model. Each builds a parameterised MySqlCommand, passes its text and parameters to SQLHelper.ExecuteNonQuery or SQLHelper.ExecuteDataTable against SystemConfig.Instance().DBCon, and turns a failure into ErrMessage with a false return. The file already imports Dapper, but I will not use it here. Keeping the same helper and the same error strings as the neighbouring models matters more than a shorter query. Ids come from UniqueGenerator.GenerateUniqueIntId, as in those models. Time is set with NOW() on insert and Dispose starts at 0, so callers only supply Type and Content. A null Type or Content is stored as an empty string.

QueryWarningNotice is simply QueryWarningNoticeSelectTime with no time bounds, so it delegates with empty strings rather than duplicating the SQL. The time-range version adds the `Time >= @StartTime` and `Time <= @EndTime` clauses only when the matching string is non-empty. It always filters on Dispose, orders by Time descending and limits to Count, so the caller gets the newest open or the newest handled notices. All four parameters are added whether or not their clause is present, which is harmless. When both bounds are given, I parse them with Convert.ToDateTime and reject a start later than the end with "开始时间不能大于截止时间". That parse is not guarded, so an unparseable string throws instead of returning an error message; I should keep that in mind rather than assume it is handled. Rows are mapped into WarningNoticeData with times formatted as "yyyy-MM-dd HH:mm:ss". DisposeTime is NULL until a notice is handled, so a DBNull becomes an empty string.

The two dispose methods differ in how they read the affected-row count. DisposeWarningNotice sets Dispose to 1 and DisposeTime to NOW() for one Id. Zero rows affected means the id does not exist, so it reports "报警不存在!". DisposeAllWarningNotice updates every row still at Dispose 0. Having nothing to dispose is a normal outcome there, so only a negative result counts as a database error. AddWarningNotice stops at the first insert that affects no rows and returns false. Earlier notices in the same list stay stored, because there is no transaction. That matches the operation log model.

Other pieces still need a look. The `warningnotice` table must exist with Id, Type, Content, Time, Dispose and DisposeTime columns, with DisposeTime nullable. WarningNoticeData must expose Id, Type, Content, Time, Dispose and DisposeTime with the types I assign. The project also needs a MySql.Data reference and the SoftwareDataSource namespace that holds UniqueGenerator.

A test should add two notices and query with Dispose 0. It should check that both come back newest first, with Dispose 0 and an empty DisposeTime, and that Count caps the number returned. Disposing one by id should move it to the Dispose 1 list with a DisposeTime set. An unknown id should give false and "报警不存在!". DisposeAllWarningNotice should succeed even when nothing is open. A start time later than the end time should return false with the ordering message.